The cash-batch data access in BaseCash has no coverage in the BaseActTests suite, although the other accounting areas do. Petty-cash batches, payment batches, their detail lines and the cash receipt are written and changed through many overloads with optional parameters. A regression in any of them, such as a dropped column, a missed ROC-to-western date conversion, or a delete that leaves rows behind, would go unnoticed. I want a test that takes one batch of each kind through insert, edit and delete, checks what the database actually stores, and confirms nothing is left behind.

BaseCash writes to five tables: cashMain with its lines in cashDtl for petty cash, cashMain1 with its lines in cashDtl1 for payment batches, and cashIn for the receipt. Each table has insert, edit and delete calls. Nothing in BaseActTests touches them yet. The earlier sections already show the pattern I want to follow. They open WebContext, wrap each call in Ok, and read stored values back with Row, which joins the selected columns with pipes, or with Db.Value for a single scalar.

To avoid clashing with data from other sections, I use year 150 and batch number 5016 for every key the test creates. The detail lines and the receipt still need a real payment to point at. I reference acmYear 113, acmNo 50016, acpPayNo 1 and acvSubNo 1. That is probably a fixture the earlier sections rely on, but I need to confirm it exists before the inserts run. I check foreign values on the lines, such as acmNo, acpPayNo, csmOrderFlag and acvSubNo, so a swapped parameter shows up.

Dates are passed in ROC form, for example "150/05/01", and I expect them to come back as western dates, for example "2061/05/01". Asserting the stored string pins that conversion for csmSDate, csmEDate and cinDate. For the pass-date field on cashMain1 I pass "2061/06/01", which is already in western form, while the other date arguments are ROC. It is unclear whether that field expects a converted value, so I do not assert it. The test records only what I am sure of.

The petty-cash header has two edit paths: EditCashMainData and EditCashMainData_BELBERA. The suffix is unclear to me, but both need exercising. I call them in sequence with different memos and amounts. The read-back must then show the second call's values: the memo "五月零用金三", money 3300 and modifier 林美華. That proves the second path actually writes and overrides the first. It also checks that csmEDate moved to the 30th. The payment header and the receipt each get one edit, and their read-backs confirm the edited memo, money and, for cashIn, the new date.

Deletion runs children before parents: first cashIn, then cashDtl1 and cashMain1, then cashDtl and cashMain. That order keeps the test valid even if the schema enforces the relationships. Some delete calls take a user name, probably for logging, so I pass the same modifier. The final check sums row counts across all five tables for the test's keys and expects zero. One assertion like this catches any delete that silently misses its row, without needing five separate queries.

This also makes the test rerunnable, because it leaves no data behind. If an insert fails partway, the keys could be left over and the next run might collide. Each Ok wrapper should surface that failure at the exact call. I put the new test under its own numbered section heading for cash batches so it matches the layout of the file.